The closest-point routine for two finite segments keeps a redundant local copy of A's clamped fraction that only shadows `aFraction`. Remove it, as part of the wider cleanup of pointless temporaries, so the code reads more simply. Results must stay exactly the same.

In `FiniteClosestA`, `clampedA` is declared at the top of the method. In the general branch it is assigned `aFraction` right after A's fraction is clamped to the range `kZero`..`kOne`. Its only use is at the end, where `AFraction` is set from it. Between that assignment and that use, `aFraction` is not written: the B projection only reads it to compute `rawFraction`. So `clampedA` always equals `aFraction` at the point of use, and I can drop the variable and assign `AFraction = aFraction` directly.

I keep the comment saying that B is projected from the clamped point on A. That rule is still what the code does, and the comment does not name `clampedA`. I should check that no other branch of the method reads `clampedA`. The degenerate-A path probably sets its outputs on its own, but I need to confirm that. Since behaviour must not change, existing tests should pass unchanged. A useful extra case is segments whose infinite-line solution puts A's fraction outside [0,1]. It should pin that `AFraction` is clamped and that `BFraction` comes from the clamped point.